On the offline earnings screen, the "watch a video" choice that doubles the payout seems not to wait for the video. The doubled reward should be paid only when the reward video is watched to the end. A video closed early should pay nothing and leave the button usable, so the player can try again.

Today BtnAdvertOfflineEarnings blocks repeat taps with _clickedVideo. When an AdFacade exists, it checks whether an ad is available, and if none is, it clears _clickedVideo and returns. Otherwise the method seems to drop through to ShowRewardScreen with the video multiplier, which it otherwise uses only when there is no AdFacade. Nothing in that path waits for a video to be shown or finished. So the reward is probably handed out without the video ever being watched, and the comment says _clickedVideo is cleared only when no ad is available.

I'll have that branch ask ProjectAdFacade to show the reward video and then return. A continue callback takes a rewarded flag. When the flag is true, it calls ShowRewardScreen with _pVideoMultiplierOfflineEarnings and the ADVERT currency type. When it is false, it clears _clickedVideo so the player can retry. The path with no AdFacade stays as it is, and I'll update the comment. I probably still need to look at what ProjectAdFacade passes as "rewarded" when a network fires completion before continue.

The test needs an ad network that is always ready and ends videos on command. It should pin these down:
- one tap shows one video and leaves _rewardAmountText empty;
- ending that video early still pays nothing;
- a second tap shows a second video;
- ending that one watched to the end shows twice the 103k.